Three things in formula evaluation are wrong today. Decimal literals such as "1.5" or "1.5f" can be rejected or misread when the machine's culture uses a comma as the decimal separator, so the same document computes differently depending on where it is opened. Rounding sends halves to the nearest even number, so 2.5 gives 2, but users expect 四捨五入 behaviour where 2.5 gives 3 and -2.5 gives -3. When a daika is merged from a master, its variables take the new master values, but the lines that use them are not recalculated and the merge cannot be undone. Merging should behave exactly like a normal edit.

Number literals are parsed with double.Parse and decimal.Parse using the current culture, even though the lexer always writes '.' as the separator. Under de-DE that breaks. The fix is to pass CultureInfo.InvariantCulture in both the Token.Double and Token.Decimal cases. I am not changing the lexer, because it already emits one fixed format. The "round" function calls decimal.Round with no mode, which gives banker's rounding. I'll pass MidpointRounding.AwayFromZero. The 丸め.四捨五入 helper with a digit count probably goes through the same path, but I need to confirm that. Otherwise 0.125 rounded to two digits would still come out as 0.12 rather than 0.13.

The merge problem is in Cell. MasterSource is an auto-property with an internal setter, so when Merge refreshes it nothing goes through host.Modify. The cached expression is not cleared, Reset is not called, and no undo entry is recorded. The Source setter already does all of this, but it hard-codes the write to the base source field. Rather than copy that lambda into Cell, I'll pull the body out into a protected ModifySource that takes a setter plus the old and new values. Source then calls it with x => source = x, and MasterSource gets a backing field whose setter calls it with its own assignment. That keeps the unchanged-value check, the expression drop and the Reset in one place. The Cell constructor must assign the field directly, not the property. Otherwise building a cell would record an edit, and that may happen outside an edit scope.

The tests need to cover three cases. First, under de-DE, a line with "1.5" and "2" gives 3, and a source of "1.5f * 2f" gives 3 as a double. The test must restore the original culture afterwards. Second, a rounding formula mixing 2.5, -2.5 and 0.125 to two digits gives 27.13. Third, merging a daika whose x is "2" into one whose x is "1" changes x's source and value and recalculates the line to 200. A single Undo then restores "1", 1 and 100.